The project no longer builds against the current LanroVik list-model library. Our status handlers still compare against TBPageListBoxModelStatus values that the library has dropped, such as DataBindAccept, ReleaseLoadingIcon, DataFetchAccept and NotifyError. The result-code and request-result names have also changed. Each handler needs to react to the library's current statuses so that users still get the network-error toast when loading a list fails.

The status-changed handler in this view matches e.NewStatus against a chain of TBPageListBoxModelStatus values. Most branches only return. The NotifyError branch creates a TmDialog and shows a network-problem toast. Those enum members are gone from the library, so the file no longer compiles. The same break shows up across the project: other handlers compare against Exception, NetException, Idle and the Requesting_* statuses, one file checks RequestResult.Succeeded, and another checks the old TbResultCode names.

I'm mapping each old status to the new one that plays the same role. DataBindAccept becomes AddingListItems. The three page-accept statuses become WaitToAddListItems, NoMoreData and ExistCacheData. ReleaseLoadingIcon becomes FinishedAddListItems, DataFetchAccept becomes FetchingData, and NotifyError becomes GetDataError. I'm keeping the explicit early-return branches rather than collapsing them. This handler then reads the same way as the other handlers, which also name the statuses they care about, and the error branch stays easy to find. Only GetDataError leads to the toast. NoNetworkConnection doesn't appear anywhere in this chain, so it won't show a toast from this handler. That is a gap to review, because the base-class handler treats it as an error.

In other files I also need to rename the result codes, use RequestResult.Successed, and remove using directives for namespaces that no longer resolve. A test should raise GetDataError and check that the toast appears. It should also raise each of the other mapped statuses and check that nothing is shown.